On Mono, queries that compare a nullable key against null, such as looking up root categories whose ParentId is null, fail when the value is parameterized. The wrapping turns that into an error naming the key. Null keys should parameterize as on .NET, so those queries work everywhere.

Right now, when a captured value's type appears in ParameterizableTypes, I wrap it in the mapped tuple type through Activator.CreateInstance(type, value). A MissingMethodException from that call is caught and rethrown with a message naming the key. The comment there expects this only when the runtime type does not fit the constructor, as with a string passed for an int key. On Mono, though, the binder cannot choose a constructor when the argument is null, since there is no runtime type to match against. So a legitimate null, such as a root category's ParentId, lands in that catch and is misreported as a type mismatch.

For a null value I'll skip the binder. I'll take the tuple type's constructor via GetConstructors()[0] and invoke it with an argument array holding a single null. Taking index 0 assumes each mapped tuple type has exactly one public constructor, which holds for a one-item Tuple but needs checking if the map ever gains other types. Non-null values keep the Activator path, so mismatched types still end up in the catch as before. A test should parameterize a null nullable-int key and confirm the query finds root rows. It should also confirm that a string passed for an int key still produces the key-naming error.